The backup-run tests cover only a first hardlink backup, a second incremental run, one clean-up rule, one full restore and a missing source. The mirror and move modes, sets marked for deletion, same-size rewrites, selective restores and a target that cannot be created go untested. The clean-up test's expectation also probably misreads how many sets a "keep the last two" rule retains. I want these behaviours pinned down with real runs on temp folders, through the same file-system access the service uses. Regressions in set handling and restore would then show up before users lose data.

Right now the test class runs FullBackupWorker, and once FullRestoreWorker, against folders under a per-test temp root. It relies on whatever FileSystem.Instance happens to be. Nothing in the class installs a file-system access, so results may depend on test order or on a default. I want a static constructor that calls FileSystem.InstallFileSystemAccess with AlphaFileSystemAccess.Factory. Every test then uses the same access layer as a real run. It belongs in the static constructor because it has to happen once, before the first worker is built.

The clean-up test stops after three runs with LastBackupCount = 2 and expects the oldest set gone. I read the rule as keeping the last two existing sets besides the one being written. In that case three runs leave all three sets, and only the fourth run removes the first. I'll rewrite the test to check both points: k1 to k3 all present, then k2 to k4 after the fourth run. I'll also check that a kept set still has intact content. To compare set lists I'll add a Sets helper that returns the sorted folder names under a target, so the assertions are exact arrays rather than scattered Exists checks. The completion check on the first backup moves from comparing BackupStatus to IsBackupComplete, which probably says the intent more directly.

Several behaviours get new tests. A file rewritten with the same size but a newer write time must be copied again and not hardlinked. Size alone would make "alpha" and "ALPHA" look unchanged, so the test asserts the new content and a different inode. A set read back, set to MarkMode.Marked and written must report BackupSetManagingMode.Delete, then vanish on the next run while the other sets stay. Mirror mode writes straight into the target with no set folder, so after changes, an addition and a deletion the target mirrors the sources exactly. In Move mode the unchanged file must keep its inode in the new set and leave the old one, while the old set keeps its version of the changed file.

For restore I'll pull the worker setup into a Restore helper that takes the set path, a RestoreMode and optional docs/photos folders. The existing full restore into a separate folder then becomes short. A new test restores onto the live sources. ChangedFiles alone must revert the changed file, leave a deleted file missing and leave a new file in place. A second run with DeletedFiles must bring the deleted one back. This pins down that the mode flags are independent.

The Inode helper changes to take a name relative to the root and return the long that UnixFileInfo gives. That saves the cast and the repeated In(...) calls. Existing inode assertions switch to it.

The last case is a target path that is occupied by a plain file. The run should report a fatal error in OverallBackupSummary.FatalErrorCount, and the file must survive untouched. A backup must never overwrite something it could not set up. These tests depend on Unix inodes, as the existing ones already do. The scan filter and offline-watcher code elsewhere is changing at the same time, so these runs should catch it if set detection or target watching breaks.